Clean up resource handling around the Cecil assembly resolvers in the preloader loop and the patcher tests. DefaultAssemblyResolver instances are created and never disposed, which can leave assemblies cached and files held open. Also drop the unused return value from the test layout helper.

Right now the Loader's loop over BackroomsDunGenFixPatcher.TargetDLLs creates a new DefaultAssemblyResolver for each DLL and never disposes it. The test that checks the forwarded DunGen types does the same with its own resolver. DefaultAssemblyResolver caches the assemblies it resolves and is disposable, so these instances probably keep module readers or streams alive until finalization. In a loop, and in tests that lay out a fresh temp directory each time, that can hold files in Managed/ open longer than needed. The simplest fix is a using declaration on each resolver, which disposes it at the end of its enclosing scope. That scope outlasts the inner using block for the AssemblyDefinition, so resolution still works while the assembly is in use.

The test helper LaidOut returns the temp root, but every caller probably ignores it. I'll make it void and inline the path. Before doing that I still need to check that no caller uses the returned value. The existing assertions on the "Forwarded 4 DunGen types…" log text should keep passing. Any resolution of Managed/ that happens after the preloader runs should also still work.